The private helper that downloads the Flutter project library zip is misspelled as "Libraray". It should be spelled correctly, as part of cleaning up spelling mistakes in identifiers across the code generator and related code, so the names read properly and are easier to search for.

The static method downloadFlutterProjectLibraray fetches FlutterProjectLibrary.zip from a fixed URL and returns the zip file name. getFlutterProjectLibrary calls it, then works with a FlutterProjectLibrary folder under the temp path. The only problem is the misspelling, which sets it apart from every other "Library" in the same code and makes searching for it awkward. I am fixing similar slips elsewhere in the same pass, such as workkingDirectory and indetation.

I rename the method and update the call in getFlutterProjectLibrary. The method is private, so no outside caller can bind to the name, though I should still search the project for any other use. Nothing else changes: not the URL, not the temp folder name, not the return value. The build is enough to prove the rename is complete, and no new test is needed because the behaviour stays the same.